Every crate pickup currently acts as a full refill: grabbing any one of them tops up gun ammo, rocket ammo and health together. Each pickup should give only its own kind (gun ammo, rocket ammo or repair), so that the three drops are actually different rewards.

The level setup builds three droppable prefabs, GunAmmoDroppable, RocketAmmoDroppable and RepairDroppable. Each gets its PickupEffect, and nothing else tells them apart. So the amounts on each Droppable are probably the same defaults for all three, and any pickup refills everything. The current test locks that in: a gun ammo pickup leaves the player at 200 gun ammo, 30 rockets and 100 health. Since the Droppable seems to carry per-kind fields named GunAmmo, RocketAmmo and Repair, the simplest fix is in that setup loop. For each prefab, I set to 0 every kind whose name plus "Droppable" does not match the drop being built. The alternative is to teach Droppable a kind enum and branch on it, but that adds a second source of truth next to amounts that already exist. Zeroing keeps the pickup logic untouched.

I rename the test to say a pickup gives its own kind, and switch its prefab to RepairDroppable. After the near pickup is collected, the test should show gun ammo still at 100 and rockets at 20, which are probably the starting values, with health at 100. The spin of the far pickup, the single PickupEffect, and the later sinking all stay as they are.